Dictionary value states are compared against bare numbers such as 2 and 1 across the add-in, so readers have to remember that 2 means "deleted" and 1 means "new". Replace these magic numbers with named states so that deleted-value filtering reads clearly and stays consistent everywhere.

In this file, two checks test MShDicValue.State against the literal 2. One treats a model version tab with state 2 as deleted, so it is neither inserted automatically nor removed without confirmation. The other skips deleted versions when it looks up a model version by ValCode. Other files make the same comparisons in their filters, and a few of them even add comments like "values with State 2 are left out" just to explain the number. The plan is to give MShDicValue a nested DicValueState with Deleted and New members and to compare against those. Defining a local constant per file would spread the meaning around again, so I keep it in one place.

The comparisons must behave exactly as before. Deleted has to match the old 2 and New the old 1. If State becomes an enum, arithmetic comparisons such as OldState >= 10 in other code need a check too. Those call sites probably need casts or extra members. A test should confirm that deleted versions are still skipped in the ValCode lookup and that a deleted version tab still takes the branch that needs confirmation.